When a snake dies while checkpoints are still queued, it can be moved to a stale queued position instead of where it died, and the leftover checkpoints and distance backlog carry over. Separately, with a small backlog the catch-up speed is computed in the wrong units, so movement jumps oddly near the threshold. Death should land exactly on the death position, and low-backlog speed should scale smoothly up to the default speed.

In the death path, the death position is enqueued onto checkPosQueue and then Dequeue is called right away. The comment assumes that yields the death checkpoint, but Dequeue returns the oldest entry. If anything is still pending, the snake moves to a stale checkpoint while the death point stays queued. newCheckWithHeadRealDist is also left untouched. Since death overrides everything pending, I clear the queue and zero the backlog together, then build the death checkpoint from the pool and pass it straight to MoveByCheck without queueing it. I am considering handing it back with CheckPosPool.ReturnCheckPos before MoveByCheck. That is only sound if MoveByCheck copies its fields and nothing can reuse the pooled object meanwhile, so I still need to check that, and otherwise return it afterward. The pending entries dropped by Clear are not returned to the pool here; whether that leaks pooled objects also needs a look.

In the speed calculation, the branch for distDiff below CHECK_DSET_SPEED_DIST_NORMAL computes distDiff / defaultSpeed. That divides a distance by a speed, so the result is not a speed like the other branches give. I change it to defaultSpeed * distDiff / CHECK_DSET_SPEED_DIST_NORMAL, which ramps linearly from zero and reaches defaultSpeed at the threshold. A zero backlog then gives zero speed.

Tests should cover two things. First, dying with several checkpoints queued should move the snake to the death position and leave the queue empty and the backlog at zero. Second, a backlog of half the threshold should give half the default speed.